The delivery print admin page has two small readability problems. GetDeliveryCustomerName uses local names (fzr, hyname) that suggest a responsible person and a member name, yet it actually looks up a customer and returns its short name. The page load also calls ToString on a query-string value that is already a string. I'd like both cleaned up so the code reads correctly, with no change in behaviour.

GetDeliveryCustomerName takes the bound "thdw" value as a string and keeps it in fzr. It checks KHBC.GetCount for that id, and if a record exists it loads the model through KHBC.GetModel and returns khjc, held in hyname. Otherwise it returns an empty string. The logic is right, but the names suggest a responsible person ("fzr") and a member ("hy"). Renaming them to customerId and customerName fits the method name and its summary comment, which says it returns the unit's short name. I'm keeping the method signature, the "0" and "" starting values, and the order of the calls, so anything bound to this method in the markup does not need to change.

On page load, Request.QueryString["TiaoJian"] is already a string, and the null check just above it rules out a null. The ToString call adds nothing, so Server.UrlDecode can take the value directly and BC.SafeWhere gets the same input as before. Neither edit should change the output. A quick check is to open the page with and without a TiaoJian parameter, and with a row whose thdw does or does not match a customer, and confirm the results are unchanged.